When the workspace is in the top view, File > Export > DXF does not write the plate's top-view outline. It does write it from the side view. A user who switches to the top view expects the export to contain the piece they are looking at, running along its length. The top view should export its own piece geometry the way the side view does.

In the top-view rendering path, the piece and its probes are built into local esgLayer objects, layerPiece and layerProbe. These are then handed to the CAD surface's SystemLayer with MoveGeometries, which probably empties the source layers. By the time the DXF export runs, the piece geometry the export presumably reads from those layers is gone, so the file carries nothing of the plate. The side view apparently keeps its piece and probe layers, and that is why exporting from it works. My fix is to store layerProbe and layerPiece in fields instead of locals, and to copy them into the system layer with AddRange so they stay populated. Defects and targets keep using MoveGeometries. I still need to check that the fields exist with the names the export expects, and that AddRange copies rather than moves.

The test opens a new workspace and clicks cmdViewTop. It triggers cmdFileExportDXF, answering the save dialog that opens with a temp file name and the frmExportDXF options with OK. It then reads every group-code 20/21 Y value from the file. The plate's top view should run from Y 0 to 100. The side view would run 20 mm down, so a maximum of 100 and a minimum of 0 pin the result to the top-view outline.